A remote client that connects to a subscription's listener and then sends nothing within the receive timeout, or sends something that can't be read or decoded, currently disrupts the subscription's listening loop. That error probably ends the subscription or the listener thread, so later forwarded notifications are not handled. I want one bad or silent connection to affect only that connection: it is closed and the listener keeps accepting and handling other clients. Goodbye messages should still end the subscription as they do now, and valid forwards should still be handled and answered.

Right now the accept loop takes a TcpClient, sets SendTimeout and ReceiveTimeout to 800, and reads from the NetworkStream until _transport.GotMessageEnd reports a complete message or Read returns 0. It then decodes the data and either handles a Goodbye by stopping the subscription, passes a Forward request to SnarlGlobals.SubsManagerApp.Notify, or counts a bad message and builds a BadPacket failure reply. Only the final write of the reply sits in a try that catches SocketException and Exception and closes the client. Everything before the write has no guard of its own.

That is the cause. A client that connects and stays silent makes stream.Read throw once the 800 ms receive timeout runs out. A partial or malformed payload can make DecodeMessage throw, and Notify or the Request constructor can throw too. Each of these exceptions leaves the per-connection code and goes to whatever surrounds the accept loop. I still need to check what that is, but the accepted client is not closed on that path, and the loop probably stops taking connections, so one bad client silences the subscription for everyone.

I will wrap the whole per-connection body, from setting the timeouts through the reply write, in a single try with a catch of Exception that closes the client. I'll add a comment there saying a client that sends nothing in time, or a message that can't be read, ends only its own connection. The existing try around the write stays nested inside, so that case behaves as before. The code also suggests a narrower fix: catch only IOException around the read loop. I'm not doing that because decoding and dispatch can fail as well, and per connection the only sensible response to any of those failures is the same: drop that client and keep listening. Catching broadly around the whole body also means the accept loop keeps one structure instead of several scattered handlers.

Edge cases. The Goodbye branch closes the stream and client, sets _status to Disconnected, calls Stop, posts a notification and returns. The return from inside the try still leaves the method as it does now. If Stop or DoSnarlNotification throws, though, the new catch closes the client again and the loop carries on. I need to confirm that the loop then ends cleanly when the listener has been stopped, probably because AcceptTcpClient fails. A timed-out or unreadable connection now increments neither _goodMessages nor _badMessages, and _lastMessageReceived is not updated if the read is what throws. That seems acceptable for a connection that never delivered a message. Closing the TcpClient should also release its stream, so the catch doesn't need to close the stream separately.

Apart from re-indenting the moved block, nothing else changes. The reply formats, the counters on the normal paths and the Goodbye handling all stay as they are. It's worth a quick look at the code that calls this loop to make sure it doesn't depend on an exception escaping to notice failures.

Tests should cover three cases. First, a client that connects and sends nothing for longer than the receive timeout: afterwards a second client's Forward must still get a Response reply. Second, a client that sends garbage or a truncated message and disconnects: the listener survives and later messages are handled. Third, a Goodbye message must still set the status to Disconnected and stop the subscription.